PSBC box-drawn text statements whose transaction header spaces out its labels ("序  号", "摘  要", "其  他") and writes 帐 in "对方帐号" are accepted by Check, yet no account or transactions come out of them. Such files should import their account and transaction rows.

Both places that find the transaction header test whether every entry of FlowRule appears in the text. The flow-reading loop tests the raw line temp. The other loop tests rowdata rather than the line it is reading, and I still need to look at what rowdata holds there. FlowRule probably lists the labels without inner spaces. A header like "│序  号│…" then never matches, so no header is found and nothing after it is read. Check must already allow for the spacing, because it accepts the file. The flow loop also already strips spaces with temp.Replace(" ", "") before splitting on '│', so the cells are clean. Only the header test is wrong.

The fix is to strip spaces from temp before the FlowRule test in both loops. This matches how the cells are split and keeps FlowRule as it is, so I do not add spaced variants of each label. Changing the first loop to test temp also ties it to the current line. The 帐/账 difference probably matters only if FlowRule holds "对方账号". I should check FlowRule's entries before relying on that. A test should build a small statement: an "账号:… 户名:…" line, a spaced header, a separator, one data row and a closing border. It should assert that Check passes, that GetAccountData gives one row with the account number, and that GetFlowData gives one row whose 摘要 is "存入".